The form tests drive their screens through several differently named helper classes. This file and most others use A19Forms, and at least one other uses A24Forms, even though every call site only needs to type into a named control, press a key and read a control's text. The suites should all drive forms through the single shared A20Forms helper so that there is one place to maintain.

The BELLENO3050 form tests fill the date fields ncc and ncd and the fields ncf and nce through A19Forms.Type. They press Tab, Return or Up through A19Forms.Key and read the nbx and nby labels through A19Forms.Text. The same three operations appear in the other suites (EXCELCKS, BELLENO3030D, BELLENO3055, the BELLENO3050 choice forms), and RECURPRT goes through A24Forms instead. Keeping several near-duplicate helpers lets their behaviour drift apart, for example in how a key press fires validation or how label text is padded. I want every suite pointed at A20Forms. I'm choosing the rename over wrapping the old names in forwarders, which would keep the duplication.

Only the helper class name changes in this file. The control names, typed values and assertions stay as they are: "Invalid Data" after the bad date, 10126u and 123126u after a valid entry, and vsa becoming 8 after Up. So the existing tests pin the behaviour and no new test is needed. What does need checking is that A20Forms's Type, Key and Text behave like the A19 and A24 versions, in particular that Tab and Return still trigger the same validation and that the labels keep their trailing padding, which the tests handle with TrimEnd. The remaining test files need the same switch before the old helpers can be retired, and any that still reference them have to be found.